In FacebookMgr, two comments still refer to numListProgression and numListFullLeaderBoard, names that no longer match the limits the code uses. They mislead anyone reading how the progression list and full leaderboard get filled. They should name the current fields.

The progression map and the full leaderboard are each filled in a loop over facebookScores_progMap or facebookScores_fullLB, and a check on round < 0 decides whether an entry is a friend without a face. The comment above each loop names the count that caps the list, but it uses numListProgression and numListFullLeaderBoard. The project now probably calls these values listNumProg and listNumFull. I should still check that those are the actual field names before I edit, so the comments don't end up pointing at something that doesn't exist.

This only touches comments. I don't want to rename any field or change how the loops behave. I'll just bring the two comments in line with the field names. Nothing compiles differently, so no test is affected. A quick search for any other leftover mentions of the old names in this file would be worth doing while I'm here.